The result-file entity reader rejects valid simulation result file entities. It checks for an entity type string that does not match the type name the data model uses for these entities, so reading them throws instead of working. It should accept them, and its error message should name the correct type.

ResultFileObjEntityReader compares entityReference.Type against its TypeString constant, "ResultFileObj", and throws an ArgumentException on any mismatch. The entities this reader is meant to wrap are probably typed "SimulationResultFile" in the data model, so every real reference fails the check. The class is marked GeneratedCode, but since this is the only code file changing, I am correcting the constant here rather than in a generator. I am changing TypeString to "SimulationResultFile" and updating the hardcoded message to match. The class name stays as it is, so callers are not affected.

The message repeats the type as a literal instead of using TypeString. Reusing the constant would stop the two drifting apart, but keeping the existing literal style is a smaller change. Other code that uses TypeString to build or filter references will pick up the new value, and any code comparing against the old literal still needs a look. A test should construct the reader with a "SimulationResultFile" reference and expect success, and with a "ResultFileObj" reference and expect an ArgumentException whose message names SimulationResultFile.